If a translation file in the plug-in's Translations folder is malformed (for example a German JSON file cut off partway through), loading the translations throws during startup and the rest of the start never runs. The asset bundles are not loaded, the pieces are not added, and the game is never marked as modded. One bad user-edited file should only cost its translations: the start should log a warning and carry on.

In the start-up routine, after LocalisedText.AddLocalisations, the code calls LoadLocalisationData(TranslationFilePath) unguarded. A broken JSON file makes that throw. The exception escapes the start, so FileWatcher.WatchTranslationChanges, LoadAssetBundles and the steps after them never run. I want to catch the failure right at that call and report it with Jotunn.Logger.LogWarning, including the exception message, so the user knows why the translations are missing. Per-file handling inside LoadLocalisationData would be finer-grained, but that loader is probably shared with the reload path, and a single guard at start-up is the narrowest fix. The file watcher still gets registered, so once the file is fixed the translations can probably be picked up without restarting, though that path still needs a look.

Testing this is awkward. The plug-in's statics are already started in the shared test host, so a second start there proves nothing. I will load a fresh copy of FenneFen, UnityEngine, Game, BepInEx and Jotunn into their own AssemblyLoadContext. I'll give that copy a root folder of its own containing a truncated German broken.json, and run Chainloader.Load with Jotunn.Main and FenneFenMod. The assertion checks that Game.isModded is true in that copy, which shows the last step ran. The bundle itself won't be checked, because its types resolve against the first copy.